In the slideshow view model, the field behind the rotate-transition property is named as if it held a swirl transition, and a local in the stop handler is called just `a`. Readers are misled or left guessing. The names should say what they hold, with no change in behaviour.

The SlideShowVM stores its TransRotate instance in a private field called myTransSwirl. The public MyTransRotate property reads and writes it, and the sibling fields myTransFade, myTransCube and myTransMove all match their types. The "Swirl" name is probably left over from an earlier naming and suggests a different transition from the one actually stored. Renaming the field to myTransRotate brings it in line with its type, its property and its siblings. Since the field is private, its uses within this class are the ones to update: the declaration and the property getter and setter. I'd still search the class for any other reference before building.

In the handler that calls MyTransMove.StoptAutoSlide, the slideShow's parent Grid is held in a variable named `a` and then used to reach the MainPage. I'll call it layoutRoot so the path up the visual tree is readable. The `as` casts and the calls to ChangeCubeCenter and ChangeTransMoveX keep the same behaviour. A test only needs to confirm that the project still compiles and that MyTransRotate round-trips the value it was given.